The certificate service still uses the old names for its fallback certificate types, Medical and Other. Those names probably no longer match the current CertificateType definition, so the code likely fails to build. Issuing a certificate with a missing or unrecognised type should still default to a medical report. Creating or updating a certificate template with such a type should still default to a custom template.

Three places in CertificateService parse the incoming dto.Type string with Enum.TryParse<CertificateType>. When parsing fails, the code falls back to a fixed member. Issuing a certificate falls back to CertificateType.Medical. Creating and updating a template fall back to CertificateType.Other. The same rename shows up in sibling services, which now use names such as Custom, GeneralTreatment, Consultation and FullDay. So the enum members were probably renamed, and these references now point at members that no longer exist. I will keep the meaning of each default and only point it at the current member: MedicalReport for issued certificates and Custom for templates. I won't add a new "unknown" member, and I won't reject bad input, because either would change behaviour rather than restore it.

The parse behaviour itself stays the same. A null, empty or wrongly cased string still takes the fallback. The update path still overwrites the stored type when the input does not parse. Comments in the other services that still mention General, ConsultationRoom or Regular probably need updating. Stored rows that hold the old names also need checking. Tests should pin down that an unparseable type gives MedicalReport on issue and Custom on template create and update, and that a valid name is kept.